The POS printer service's property getters and event forwarding code are full of casts that do nothing, such as (string), (bool) and (int) on values that already have those types, (Boolean) on a local before returning it, (object) before assigning to an object-typed field, and a typed cast on a literal null. They make the getters harder to read and suggest that a conversion happens when none does. Some comments even say so. The code should be cleaned up so that values visibly pass straight through from the device, with behaviour exactly as it is now.

Each getter in this file follows one pattern. It looks up the ISessionContext for the ConsumerID, runs a delegate on session.DeviceThread through ExecuteOnWorkerThread, and inside that delegate assigns result from a property of ConcretizationDevice(session.Device), catching PosControlException around it. For ErrorString, FlagWhenIdle, MapCharacterSet, JrnLineChars, JrnLineHeight, JrnLineSpacing, JrnLineWidth and JrnLetterQuality, the right-hand side carries a cast to string, bool or int. The comments next to them already say that no mapping or conversion is involved. For ErrorString and JrnLineChars they go further and state outright that the cast changes nothing.

These casts are noise. They probably came from copying one getter to make the next. They also mislead readers, because elsewhere in these files an explicit conversion often means a Convert or EventConvert mapping between platform and web-service types. Seeing (int) in front of JrnLineHeight invites someone to wonder whether a unit or range conversion was meant. So I want to drop the cast and keep the plain assignment. I will also trim the two comments that talk about the cast, since once it is gone they describe nothing. I'll keep the part about a null error string going back to the client as null, and the part about the device count passing straight through.

The alternative would be to keep the casts and just fix the comments. That keeps the false hint of a conversion, so I prefer removing them. I'm relying on the device properties already having exactly the types of result. That is probably true given the comments, but the compiler is the real check. If any property turns out to be, say, a long or a nullable type, removing the cast will fail to compile rather than silently change behaviour. In that case the cast stays, and the comment is wrong instead. For ErrorString, a (string) cast on a string is an identity conversion, so null still flows through as null. For the bools and ints there is no boxing involved, so removing the cast can't change any value.

The same cleanup belongs in the sibling files so the codebase reads consistently. In the capability getters, (Boolean)methodResult becomes a plain return of methodResult. In the event code, the (object) wrapper around ConvertARTSBinaryToString goes, the (int) on e.EventId, args.EventId and the OutputId values goes, and the typed cast on the null returned when PollForUPOSEvent aborts goes too. That null return stays unambiguous because the method's return type fixes its type. I should keep the (string)directIOData.Obj cast, because Obj really needs that conversion.

Since nothing should change at runtime, a test should pin down pass-through behaviour. A device returning a null ErrorString gives null to the client, and a non-empty one comes back unchanged. Given boolean and integer values for FlagWhenIdle, MapCharacterSet, JrnLetterQuality and the journal line metrics come back identical. A PosControlException raised on the worker thread still goes through the existing catch path.